Two small problems show up in the clinician workflow. First, when a clinician opens the device's compliance report from the Welcome page, the "delete all compliance info" button is correctly hidden. After they apply a date range such as "last week" and the report reloads, the button reappears. That report must never offer deleting. Second, in the compliance-hours configuration, if the low threshold is edited and then cancelled, reopening the configuration should show the saved values and matching label text ("Days between 4 and"), not leftovers from the cancelled edit.

When the patient-report tab is entered, the code hides and disables `patientreportDeleteAllComplianceInfoButton` only if `previousTab` is the patient tab, "Welcome", or the compliance summary report. Opening the report from the clinician Welcome page satisfies that check. Applying a date range through `buttonReportRange`, `rbLastWeek` and `buttonMakeDateRangePerminent` passes through another tab before coming back, so `previousTab` no longer matches and the button becomes visible again. The form already tracks `bInFromClinicianWelcome`. Adding that flag to the condition ties the rule to how the report was reached rather than to the tab just left. I prefer this to adding the date-range tab to the list, because that tab is probably also used for reports where deleting is allowed.

For the compliance-hours dialog, the setup code assigns `strLowCompliance`, `strMidCompliance` and `strHighCompliance` from settings first. Only afterwards does it write the settings into `numComplianceHrLow`/`Mid`/`High`. When a cancelled edit has left a spinner at a different value, setting `Value` probably fires a change handler. That handler likely rewrites the string fields or the label from the stale state, which would undo the strings just loaded. Assigning the strings after the spinner values avoids depending on what those handlers do. I still need to check the `ValueChanged` handlers to confirm they don't also write back to settings or clamp against the other thresholds in a way the new order breaks. The code sets `Minimum`/`Maximum` after the values, so clamping is worth a look too.

In the tests, the Welcome-page check currently sits at the tail of the invalid-selection test. I'm moving it into its own test that runs against a device with `--nights 3`, enables `isClinician`, goes through `clinicianButton` and `patientsetupbutton`, and asserts the delete button is hidden both before and after a last-week range is applied. Applying the range persists a `DateRangeType` setting, so the test resets that to 0 in a `finally` block so other tests don't inherit it.

The compliance-hours test should pin down the cancel path. It changes low to 5, clicks `buttonComplianceHoursCancel`, and reopens via `buttonReportConfig`. It then asserts that low is back to 4 and that `txtLowtoMidHours` reads "Days between 4 and". After that it continues with the existing save path (9, 7, 5), so both cancel and save stay covered.